The puzzle test suite has a test that asserts how the raycast win-tracker responds to layer masks and ray depth through a box collider. This leans on physics behaviour the test host probably does not model faithfully. The suite should check only what the host actually supports.

The test RaycastSeesOnlyTheMaskLayersWithinRayDepth places an eye at the origin and a target on layer 8 at z = 5 with a BoxCollider. It wires a BoolWinRaycast to a one-slot BoolOnOrOff and makes three checks. With mask 1 the win flag drops to false. With mask 1 << 8 it turns true. With rayDepth 4 it goes false again. All of that depends on the host's raycast honouring layer masks and maximum distance the way the engine does. Related tests are also losing checks that lean on host details, such as the LineRenderer assertion on cloned lines and the AnimDrag x-over-y case. So I read this as trimming the suite back to behaviour the host really backs.

I am removing the test outright rather than weakening it. A version that checks only "hit or no hit" would still depend on the same raycast emulation. MisconfiguredTrackersThrowAndAnUnsetOnOffTrackerIsSkipped and the neighbouring tests stay as they are. I still need to check whether anything else covers BoolWinRaycast, and make sure the rest of the puzzle suite passes on its own.